In a 64-bit process, the window message receiver misreads the data another process sends by WM_COPYDATA. It can crash or return garbage instead of the sent string. Messages that the receiver passes on to the original window procedure can also arrive with a damaged lParam. Received strings should come through intact, and passed-on messages should be unchanged, in both 32-bit and 64-bit builds.

Right now the subclassing procedure, NewWindowProc, takes lParam as an int. So do the NewProc delegate it is marshalled through and the CallWindowProc import. On 64-bit, lParam is pointer-sized, so the marshaller keeps only the low 32 bits. NewWindowProc then rebuilds a pointer with new IntPtr(lp) and hands it to Marshal.PtrToStructure to read the COPYDATASTRUCT. That address is wrong whenever the sender's block lies above 4 GB. Any other message passed back through CallWindowProc loses the high half of its lParam in the same way. Typing lParam as IntPtr fixes both paths. It is the natural choice over long because it matches pointer width on both architectures, and PtrToStructure can take it directly with no wrapping. The delegate, the handler and the CallWindowProc import have to change together, since the handler forwards its arguments and the delegate's signature sets what Windows is handed.

wParam, the int lpPrevWndFunc and the SetWindowLongA import still use 32-bit types. On 64-bit, the stored previous window procedure is probably truncated too, so those still need a look. A test should run a 64-bit receiver and send it a WM_COPYDATA string, checking that the exact text reaches GetMessage. It should run the same check in a 32-bit build, and check that ordinary window messages still reach the previous procedure.